Lookups of detained suspects and their attachments fail because the SQL text handed to the shared query helper is incomplete. The helper now needs a whole statement instead of a bare filter fragment, and the attachment filter joins its conditions with commas, which is not a valid WHERE clause. Detained-suspect queries and attachment matching should produce valid SQL and return the expected rows again.

Right now the detained-suspect lookup passes `Utils.V` only a filter fragment that starts with " AND DetainedSuspect.DetainedSuspectFK = …". Across the models, callers are moving to hand `Utils.V` a complete statement, so a bare fragment no longer reaches a valid query. I'll write the full statement myself: select from dbo.tblDetainedSuspect aliased as DetainedSuspect, then "WHERE 1=1" so the existing AND-prefixed conditions can follow unchanged. Keeping the DetainedSuspect alias matters because the conditions already use it. Building one hard-coded string per call site fits what the other models are doing, and I would rather not invent a per-table mapping inside the helper.

The attachment builder has a second, separate problem. It builds several strings in parallel. `str1` is the WHERE-style filter, but it appends " ,DetainedSuspectFK = " and " ,Filename = ", which gives comma-joined predicates. Those should be joined with " AND ", the same way the appointment attachment code builds `SqlWhere`. `str5` keeps the comma form, since it is probably a SET or parameter list where commas are correct. `str2` and `str3` (field and value lists) stay as they are. A test should check that the generated lookup text begins with the SELECT against the right table, and that the attachment filter string contains only AND-joined conditions.